Three UI test suites (MMP, MSN, and the interface/Evteto ones) each carry their own copy of the same private helper. It finds a Settings row by config key by reflecting into ConfigView's private "sections" table. The copies are identical. If ConfigView's internals change, all three must be fixed in step, and a slip in one leaves that suite silently looking rows up differently. I want one shared way for these tests to look up a Settings row by key, in any section of the Settings screen. Every suite should use it, and their behaviour should stay exactly the same.

Today each of the three test files defines a static Row(ConfigView, string). It reads the non-public instance field "sections" off ConfigView as a Hashtable. It walks every mgsViewNodeCollection in its Values and returns the first node whose Tag is an mgsViewTreeSettingsData with value[1] equal to the key, or null if there is none. In the MMP file it feeds R4_SettingsRowsReadBackAndApplied, which reads back the row data and presses Return on a row and its parent. The MSN and Evteto files use it inside their Edit/EditRow helpers and in assertions.

The static class W in Tests.Evteto is already the shared helper surface these suites call: W.Menu, W.F and W.Proto are used across them. So the natural home is a public static W.Row with the same body. I'm not building a new utility class or an extension method on ConfigView. A new class would split helpers across two places, and an extension would hang test-only reflection off a product type. In W I'll write the mgsView and CfgView types fully qualified, since that file probably doesn't import those namespaces yet. It still has to compile against the Hashtable and BindingFlags usings there, and I need to check that those are present.

The lookup logic stays byte-for-byte the same. That means the same first-match-wins order across Hashtable values and the same null on a miss. The call sites keep their existing behaviour, including dereferencing .Tag or .parent straight away. Each file's private copy goes away, and every call changes to W.Row. That covers the MSN Edit loop, the Evteto EditRow and NotNull checks, and the MMP row read-back and keypress loop. No new test is needed. The existing MMP, MSN and Evteto settings tests pinning the same row values and control styles are the proof that the shared lookup is equivalent.